Importing old V1 mould files from the V1_Tools folder can fail or mark files in the wrong place. The ".DONE" marker name is built by upper-casing the whole path and replacing every ".XML" in it. Each imported file should get a ".DONE" copy right beside it, with its own name, so later runs skip it.

Right now the marker path comes from V1File.FullName.ToUpper.Replace(".XML", ".DONE"). That upper-cases the folder part as well as the file name. On a case-sensitive file system it then names a directory that probably does not exist, so the File.Exists check, the Delete and the CopyTo all miss or throw. Replace also acts on every ".XML" in the path, not just the extension. A folder or a base name containing ".xml" would be rewritten too. IO.Path.ChangeExtension swaps only the final extension and leaves the rest of the path as it is, so I use it in all three places and keep the existing delete-then-copy order. CopyTo without overwrite still throws if the target is there.

One edge case: markers from earlier runs have upper-case names, while new ones keep the file's own case. I have to check whether anything else looks for the upper-case form. A test should import a file sitting in a mixed-case folder, with a dotted base name such as "Tool.v2.XML". It should check that "Tool.v2.DONE" sits next to it and that the XML is gone, and that a second run imports nothing.